The windows that build the view cube and projection toggle through `WinHelper.CreateViewCubeAndProjection` pass named arguments that do not match its parameters. Each window uses its own made-up names, so the calls do not compile. Every call site needs to line up with the helper's real signature so the project builds again.

This window calls `CreateViewCubeAndProjection` with named arguments such as `mainViewport`, `viewCubeViewport`, `currentViewFaceGetter`, `applyFaceViewAction`, `itemGetter`, `ignoreSize` and `projectionEventSource`. The sibling windows use different invented names for the same slots. I probably shouldn't rename the helper's parameters. The other windows are converging on one set: `view1`, `viewCubeView`, `btnPerspective`, `btnOrthographic`, `getCurrentFace`, `applyFaceView`, `getCurrentItem`, `orthoDataIndex`, `switchProjection`, `logTag`. So I'll align this call to those names and leave the values untouched, including the 438 and the "ProjectionModeController_Click" tag. The name `orthoDataIndex` is unclear for a value like 438, but its meaning is the helper's concern.

This is mainly a compile fix. The real check is that the call binds and that `result.ViewCube` and `result.Projection` still resolve on the returned tuple. `btnPerspective`, `btnOrthographic` and `switchProjection` already match, so those stay as they are. A test only has to confirm that the window constructs and both controllers are non-null.